When a parameter's range is changed at runtime and it is flagged for recalculation (for example, the address row after another setting changes), its view model does not tell the UI. Bound controls keep showing and validating against the old minimum and maximum until something happens to re-read MinValue. The view model should announce new bounds as soon as the flag is set.

Right now IsRecalculateRange on Parameter is a plain auto-property. The code that changes the address limits sets uAddress.IsRecalculateRange = true and relies on the view model reconverting its bounds the next time MinValue is read. No PropertyChanged is raised, so that read may never happen, and the bindings stay stale. Polling the flag from the view model would not fit how it already hears about value, error and read-only changes: it subscribes to events on the parameter. I'll follow that pattern. Setting the flag to true raises a non-serialized event. The view model subscribes in its constructor and unsubscribes on dispose, alongside ValueChanged and ErrorChanged. Setting the flag to false raises nothing.

The handler raises MinValue first and then MaxValue, because reading MinValue is what recalculates both bounds. A listener that reads MaxValue only after its own notification then sees converted values. The test should pin down that order. The parameter's range goes from 0–2047 to 1–255 and the flag is set. The test asserts that exactly MinValue then MaxValue are notified, and that the view model reports ushort 1 and 255. That rules out duplicate or stray notifications.